When a PowerDataContainer is garbage-collected without InitListener ever having been called, its finalizer still tries to unregister from the event center and the update loop. The finalizer should only unregister what was actually registered, so that uncollected or never-initialised containers do no pointless or faulty teardown.

Right now the finalizer of PowerDataContainer calls RemoveListener unconditionally. That reaches into EventCenter.Instance() and MonoManager.Instance() to remove OnClear and Updater even when InitListener was never run, or when RemoveListener has already been called explicitly. A finalizer runs on the GC's finalizer thread, probably at shutdown too, so touching those singletons for nothing is wasteful and possibly harmful. I track registration with a private bool set at the end of InitListener and cleared at the start of RemoveListener. The finalizer then calls RemoveListener only while that flag is true.

ShipUnitSlot gets the same treatment. Its Clone uses MemberwiseClone, which would copy the flag, so the clone must reset it. I don't make this type cloneable, so nothing similar applies here. A test should pin down two cases. A container that is never initialised must never call the remove methods. After an explicit RemoveListener, finalisation must not unregister a second time.